Plotting some ordinary data breaks the chart control. Adding a line with no points makes painting fail, because the line drawing assumes at least one point. A perfectly horizontal gradient line with a very thin width also fails to paint instead of showing its blue-to-lime colour. Every paint also creates pens, brushes and string formats that are never released, and the popup note control does the same. I want empty and single-point lines (with their labels), and flat thin gradient lines, to paint correctly. Drawing objects should be released. Zoom and drag behaviour at the edges should be pinned by tests.

Right now the line-drawing routine in the plot control computes `ptsCount` from the X and Y arrays and then reads `ptPlot[0]` unconditionally, under a comment saying it needs at least one point. An empty line therefore indexes past the end and the whole paint fails. Its bounding rectangle is padded with `Convert.ToInt32(plotValues.LineWidth)`, so a width like 0.02 rounds to zero padding. For a flat line, top and bottom then coincide, and the gradient brush, which is rebuilt every paint from that rectangle, gets a zero-height rectangle. That is probably why the thin horizontal gradient line does not paint.

I'll make an empty line return early, since it has nothing to draw. I prefer this to rejecting empty arrays up front, because a caller may legitimately plot an empty series. I'll pad the bounds by the pen width already used for drawing rather than by the raw `LineWidth`, and keep the gradient rectangle at least one pixel high. Clamping the rectangle is more direct than forcing a minimum line width, which would change how thin lines look. A single point has to keep working, because it still has a point label to show.

While I'm in the paint code, I'll fix the repeated `drawFormat = new StringFormat(...)` assignments that leak each previous instance. I'll dispose each one before replacing it. At the end of paint I'll dispose the last format plus `gridPen`, `backBrush` and `brushText`, and the hint rectangle will reuse `gridPen` instead of allocating a pen and brush. The note drawing code leaks the same way: the border pen is built from a throwaway brush, and two text brushes are created inline. I'll share one text brush there and dispose everything at the end.

The tests should plot an empty line, a single labelled point at (3,3), and a flat gradient line from 0 to 10 at y=5 with width 0.02. After `ZoomBounds`, the X range should reach at least -0.02 to 10.02. There should be black label pixels near (3,3), and a greenish, low-red pixel on the line near (5,5). I'll also pin `ZoomBounds` on negative X extents and a Y range under one ZoomStep, checking that `StepY` stays positive. Finally, repeated left drags should narrow X to a width of 2 but never close it, with `StepX` still positive. Whether the zoom code already meets those last two needs a look.